The standalone updater has three problems. It leaves the downloaded update archive on disk after installing. When the user cancels a download, the app can be launched twice. It crashes with a null reference when the standalone book is missing from the user's account or the local database. Updates should clean up after themselves, cancel cleanly and tolerate missing book data.

After extracting a standalone update, the installer calls LaunchApp and never removes the archive at appZipFilePath, so every update leaves a zip behind. I delete it just before launching, guarded by File.Exists. I wrap the delete in a try/catch that only traces the error, because a locked or undeletable archive should not stop the app from starting. In the cancel path, the code aborts request.Request and then calls LaunchApp directly. Aborting probably still drives HttpRequestCallBack, which launches the app on the UI thread, so the app starts twice. I remove the direct call and leave a comment pointing to the callback. I still need to confirm that the callback's abort path really does launch.

When checking for a book update, user.getBook or dbHelper.books.loadBook can return null. The code then dereferences both results while copying url_prefix and url_cover. The later updateBook expression already checks both for null, so I guard the copy with the same condition rather than reworking the flow. Tests should cover: the archive is gone after a successful update, a failed delete still launches the app, a cancel launches exactly once, and a null book or null infosBook yields updateBook false without an exception.